The menu controller always opens on the in-game screen when its scene starts, whatever screen the game meant to show. At launch the player should land on the home screen, when a run loads the game HUD, and after a run the mystery or stats screen. Right now the startup code also overwrites the global "current screen" marker with GAME, so any choice made beforehand is lost. Other scripts already address this controller as UI (its STATE values and the shared GlobalData.ui reference), and the home screen's character picker needs to be reachable through it.

Right now `Start` does two things. It writes `UI.STATE.GAME` into `GlobalData.pantallaActual` and then calls `SetState(STATE.GAME)`. Because of that, the global marker is not something the controller reads. It is something the controller resets. Whatever the previous scene put there before loading this one is discarded. That covers HOME at launch, GAME for a new run, and MYSTERY or STATS after a run. The screen that opens is always the game HUD. `SetState` also reports the state to `GAConnect.trackPage`, so analytics record a GAME page view on every scene load, even when GAME is the wrong screen.

The fix is to turn that around: read the marker and open the screen it names. One alternative would be to keep starting in GAME and have `Game` or the run-end code call `SetState` again a moment later. That flashes the wrong panel through the hide/show delay and logs a bogus page view, so I'd rather honour the marker from the first frame.

Before `SetState` runs, this instance has to become the one `GlobalData` hands out. Other panels reach it through `GlobalData.ui`. For example, the home controller's button handlers call `GlobalData.ui.SetState(UI.STATE.STORE, ...)`, and its character handler goes through `GlobalData.ui.charController`. `GlobalData.resetInstanceUI()` is the call for this. I still need to confirm that it points `GlobalData.ui` at this live component and not at a stale one from a previous scene. The order matters: register first, then `SetState`, then `uiComon.Reset()`, so that a panel's `Reset` running during the transition sees the right UI.

The class itself becomes `UI`. `Start` already refers to `UI.STATE.GAME`, `Game` has a `public UI ui` field, and the new home script uses `UI.STATE`. Renaming every `UIGame.STATE` case label in `SetState` and the `NONE` in `Reset` keeps the file consistent with itself. Going the other way would mean touching many callers. Unity binds a MonoBehaviour by its script asset, and the class name has to match the file name. So the script asset probably needs to carry the new name as well, and I should check that scene and prefab components still resolve after the rename rather than showing up as missing scripts.

I'm also adding a `UICharacterController` reference next to the other panel controllers, because the home screen's character button reads the picker through the UI. It has to be wired in the inspector, or that button will throw a null reference.

Edge cases: if nothing has set `pantallaActual` yet, its default decides the first screen, so I need to check that it starts as HOME and not as NONE. NONE is what `Reset` uses, and it would presumably leave nothing visible. The MYSTERY and STATS paths disable the main camera, which is correct after a run but would be wrong if the marker were stale on a fresh launch. That means whoever sets the marker must set it right before loading.

A test should pin down three things: launching shows the home panel; setting the marker to STATS or MYSTERY and then loading the scene opens that panel with `disableMainCamera` set; and after `Start`, `GlobalData.ui` is this instance, so the home screen's store, stats and character buttons drive it.